Roof insertion tags its plug-in events with descriptions that don't fit. The extended-roof check carries a rebar-prompt description, and the "inserted" notification carries its own tag. View managers are suspended with an ignore-valid-mode flag, when the view should gather updates and refresh once. These values should be brought in line with the rest of the roof plug-in so events are neutral and view refreshes are deferred, not skipped.

Right now, roof creation fires "CreateAndInsertRoof.CheckRoofConsExPlugin" with eAECEventArgsDescription.AECREBARPROMPTALLOWED. A rebar prompt has nothing to do with asking whether an extended roof class exists. Any returned data picks the extended shape, and the sender string already names the question. After the surfaces are rebuilt, the roof itself is fired with AECINSERTED. The rebuild is wrapped in doc.DisableAllViewMans(ViewManEnableToggleFlags.IgnoreIsValidMode), which probably does not mean "defer and batch redraws". The same mix of stray descriptions and view flags shows up in the property pages, the solar panel tool and the plug-in setup, where other event sites now use eNothing and AccumulateUpdates. I'll make this file match them. I'm not inventing new descriptions, because the listeners visibly key on the sender string or object and on returnedData, not on the description.

One thing to check is whether any listener filters on AECINSERTED. If one does, switching to eNothing would silence it. The finally block should still re-enable view managers only when this call disabled them, and I'm leaving that logic alone. A test should confirm three things. A listener that returns any data still yields the extended roof shape. The insert event still fires once for the new roof. The view shows the finished roof after the deferred updates are flushed.